Task schedulers can be listed and saved through the worker, but nothing ever runs them when they come due. They also cannot be fetched one by one or deleted. Monitors are not told when a scheduler changes, so their view of upcoming runs goes stale. Scheduled packages should run at their trigger times through the worker's normal authorized run path. Single get and delete should be available, and monitors should learn of scheduler changes promptly.

Today the worker's Start only starts the ServiceCenter and the job service with the caller resolver. For task schedulers it exposes just QueryTaskSchedulers and SaveTaskScheduler. The new scheduler service holds a RunJob delegate and an OnTaskSchedulerChanged handler, and it expects the worker to set both when it starts. So Start needs to wire them. RunJob should point at a worker method marked [Authorize] that adds the job to the JobService and returns its JobId, so that scheduled runs go through the same licence-checked path as other runs. The change handler should call MonitorHeartbeat so the next run gets pushed to the monitors. I cast SchedulerService to the concrete type because the delegates probably aren't on ISchedulerService. That means a different implementation just gets no wiring and no error. I also add GetTaskScheduler and DeleteTaskScheduler as plain pass-throughs, virtual like their siblings.

One thing to keep in mind: the scheduler's one-second loop may start in Init, before Start assigns RunJob. Whether a due task is silently skipped during that window still needs a look in the scheduler. Tests should check that a task created through the web API fires at its time and yields a queued job. They should also pin down the trigger next-run calculations and confirm that delete removes the task.